The formula unparser in the Spread model no longer builds against the current calc and worksheet engine APIs. Sheet-qualified references, the data-and-headers case in structured table references, and the lexer loop in the parenthesis counter all still use the old type and member names. The goal is to update these call sites so sheet-qualified formulas and table references unparse as before, without any change in behavior.

The method that writes an expression to the buffer checks first for a sheet-qualified node. It casts to SheetReferenceExpression, reads Expression and Sheet, and hands them to FormulaUnparser.UnparseFormula. That call returns at once, so the rowBase, colBase and display flags set here never reach the children through this method. The engine now calls the node SheetExpression and names its members InnerExpression and Worksheet. Unparsing a sheet-qualified expression now belongs to GrapeCity.Spreadsheet.Win.ExpressionUtils.UnparseFormula, which takes the same arguments in the same order. I will keep the early return and the same argument list so the output does not change. I will also update the comment, which still says FormulaUnparser does this work.

The structured-reference keyword enum now has DataAndHeaders where HeadersAndData used to be. That case keeps its processTwoReferences and R1C1 branches unchanged. In the parenthesis-counting code, the lexer's Advance becomes ReadToken, and that loop still reads lexer.Token. A test should unparse a formula that points to another sheet, in both A1 and R1C1 notation, and check that the sheet prefix and relative offsets come out the same. It should also cover a table reference that uses the data-and-headers keyword combination.